Two lobby tests no longer reflect what a player actually does. The scouting test asks the connector for another player's info directly and then only checks the game's data model and grid keys. That proves the data arrives, but not that a player can reach the profile from the ranking list and see the rival's commanders and gear on screen. The sign-out test walks through the guest login by hand. New guests are now asked to name their character, so that test stalls before the lobby. Both should follow the real on-screen path.

J35 currently starts in the lobby and calls CSGameConnector.Instance.RequestScoutUserInfo(1002) itself. It waits for g25_1 and checks the "Rival Lv.24" name label. It then reads the rival's nation from CSPlayer to assert that commander 2 exists and that commander 1 holds an item of type TID 1. Finally it lists the positive, active key values in the g25_1 grid. None of that touches the button a player presses, and half of it is model state rather than what is drawn. I want the test to start from the lobby's ranking button (g2_3_5_2_2_RankingBtn). From there it should find the info button on Rival's row and click it.

The rows fill in after a server reply, so I can't grab a fixed row by name. Instead I'll wait with w.Until for a UIContents named g20_1_2_4_0_0_7_InfoBtn whose GetKeyValue() is 1002. Matching on the key, not the position, keeps the test on Rival even if the ordering changes. After that the name assertion can stay as it is. For the squad I'll check what is drawn: the first commander cell's level label reads "Lv.12". Clicking that cell should open the gear panel (g25_2) and the jewel panel (g25_4) together. The first gear slot's icon sprite should equal CSItemBasicInfo.Instance.GetItemIconName_TID(1), which is the sword. I'll use Single() on the "_5_Level" label and the "_3_Icon" sprite. That way a cell with duplicate or missing children fails loudly instead of passing on the wrong widget.

Closing g25_1 through its background stays. The ranking screen stays open under it, though, so the test must also tap g20_1_0_0_BackBtn. Otherwise later tests would start somewhere other than the lobby. I'm dropping the model-level commander assertions rather than keeping them next to the UI checks. The icon in the first slot already depends on the item being there, and the level label depends on the commander.

The sign-out test repeats the whole login-screen sequence inline: ToLogin, the optional debug button, create, guest, the confirm popup and the two background taps. Those same steps are wanted elsewhere for the new-guest naming check. So I'll move them into a shared NewGuest on the world helper, ending with an assertion that g11_4, the name screen, is open. The test then types a name into g11_4_2_1_Input and presses g11_4_2_4_CreateBtn. I'll pick "Recruit" because "Rival" is taken and would be refused. The existing wait for the lobby and the c7_1 tutorial stays as it is.

What the tests should pin down: Rival's profile is reachable from the ranking row and shows his name, level and gear. Choosing a commander opens both side panels. A new guest reaches the lobby only after naming the character.